The camera fade sprite does not follow the game's fades between levels. When a level is cleared, the screen should fade to black. Once the next level begins, it should clear again, at the same speed the game fades. Fade-out and fade-in listeners should fire at the right moments so the transitions look right.

Right now DoFadeIn, DoFadeOut and DoBlackOut in CameraFade only forward to Game.Instance.FadeIn, FadeOut and Blackout. They never tell the component which way its own sprite should move. That is probably why the sprite does not track the game's fade. I'm setting a direction field in each: -1 for fading in, 1 for fading out. The update loop, which still needs a look, should step the alpha by Speed in that direction and raise UEFullyFadedOut or UEFullyFadedIn at the ends. A blackout is different. It should be black at once, so DoBlackOut sets FadeSprite.color to black and direction to 1, which holds it dark until a fade-in arrives. I prefer keeping the direction on the component over polling Game's state each frame, because CameraFade stays self-contained that way.

The test starts a run and attaches a CameraFade with a SpriteRenderer at Speed 4. It waits for the first fade-in, then clears the wave. It should check that alpha reaches exactly 1 on the fade-out. It should then check that a second fade-in leaves alpha at exactly 0 with CurrentLevel equal to Levels[1]. Exact endpoints mean the alpha must clamp and never overshoot.